The form needs a single way to read a group row's serial settings: the port timeout and the baud rate, data bits, parity and stop bits. The group tables store the framing as enum names or their numbers. Each caller should not have to parse these itself. This keeps the parsing consistent wherever a group's COM port is opened.

A group row holds the port timeout in its "Timeout2" column and the framing in "Baudrate", "Databits", "Parity" and "Stopbits". The framing values are stored as enum names or their numeric values. I want one private helper that fills the timeout and the four framing values by ref from a DataRow, matching the ref-output style this form probably already uses elsewhere. Enum.Parse on the cell's string handles both forms, since it accepts either a name or a number. Convert.ToInt32 on the string gives the timeout.

Edge cases matter. Enum.Parse accepts a number with no matching member and simply returns it, so an odd number would pass unchecked. An empty or DBNull cell throws. That is probably fine if the tables are always written by the form itself, but it still needs a look. Callers that build the COM port from a group row should switch to this helper. A test should cover a row with names and a row with numbers, and both should give the same settings.